On the test report generation form, entering a track number, whether typed or picked from the pending list, does not fill in the patient's details, the track's reports or its images. Choosing a report does not list that report's tests for result entry either. Staff have to look these up by hand, which is slow and leads to mistakes. When a track number is entered, the form should show the patient's registration details (name, sex, mobile, address, city, age, ward, bed, cabin) along with the reports and images. When a report is picked, the form should list the tests the track was registered for, with any results already saved.

On this form the track number box, the report name combo and the results grid, DataGridView1, are not yet tied together. Helpers already exist for parts of the job. ShowReportList takes a track number, getTrackReportImageList loads the images, and getData("Existing Record") probably loads a saved report. Nothing calls them when the track number changes. I want TextBoxTrackNumber.TextChanged to drive the patient and report refresh, and ComboBoxReportName.SelectedIndexChanged to drive the test list.

For the patient, I query Registration joined to Patient on PatientID, filtered by TrackNumber. I use an OleDb "?" parameter rather than concatenating the text. The result fills a "TrackPatient" table in dsTestReportGenerate, and I clear that table first so an earlier track's rows don't linger. TextChanged fires on every keystroke, so most of the time there is no match. Rather than branching on that, I take Rows(0) when a row exists and otherwise a NewRow() from the same table. The NewRow is all DBNull, and appending "" turns each field into an empty string, so the boxes blank out cleanly. PatientTrackAge appears to be a packed string. I read years from the first three characters, months from positions 4–5 and days from 6–7, and pass each through Val so an empty or short value gives 0 instead of throwing. It still needs a look whether every writer of PatientTrackAge uses that 3-2-2 layout.

The combo handler has one trap. While the combo is being data-bound, SelectedIndexChanged fires with SelectedValue still holding the bound row, not a code. So I set ReportCode only when SelectedValue is a String and fall back to "" otherwise. Then I refresh the test list and call getData.

The test list is its own routine because both handlers need it. Otherwise a stale report's tests would stay on screen after the track changes. The routine clears DataGridView1 and exits early when either the track number or ReportCode is empty. It reads RegistrationItems with JobType 'T', because those items carry the test code in Description. It joins TestSetup on TEST_CODE and keeps only tests whose TEST_REPORTS contains the report code. A LEFT JOIN to TestResult on track and test code brings in any saved EstimatedValue without dropping tests that have no result yet. Rows are ordered by TestDisplayOrder. I alias the columns to match the grid's column names, so the copy loop can index the grid by ColumnName. That relies on DataGridView1 actually having columns named TestCode, TestName, TEST_TYPE, EstimatedValue, NormalRange, TestMinValue, TestMaxValue and ServiceCode, plus a ShowTest checkbox, and I need to confirm they exist. Each row gets ShowTest = True.

Edge cases. The LIKE match on TEST_REPORTS is a substring match, so a short report code could match inside a longer one. That is worth checking against real codes. Both handlers reuse the shared cmd and da, so nothing else should be mid-fill with those objects when they fire.

A test should cover several paths. A valid track number should populate every patient field, split the age correctly and list the reports. An unknown or partial number should blank the fields without an exception. A track with registered tests should show only the chosen report's tests, in display order, with saved values filled and unsaved ones empty. Binding the combo should not throw and should leave the grid empty.